Entering a port number on the on-screen keyboard can crash. A value with too many digits to fit in an int throws instead of falling back to the default port. The keyboard coroutine also breaks when no keyboard object is available. Both cases should degrade quietly and keep the original text.

Right now SetPort validates input with the pattern [0-9][0-9]*. That pattern has no anchors, so it probably accepts strings where a digit run appears anywhere. The code then calls int.Parse, which throws when the digits overflow an int. I'm anchoring the pattern to ^[0-9]+$ so only all-digit input counts as matching. I'm also switching to int.TryParse. On overflow it leaves port at 0, and the existing range check (below 1024 or above 65535) already turns that into 6023, so no extra branch is needed. The prize input elsewhere gets the same TryParse treatment.

In the coroutine, kb can end up null. Then kb.active and kb.text dereference it and throw. I'm guarding both uses so result keeps its original value, which the empty-input fallback below already relies on. Tests should check that a very long digit string yields 6023, that 80 yields 6023, and that a null keyboard returns the original text without throwing.